Actions that target a player or car through an item reference, namely SetImmortal and AdjustWepaonMaxAngle, are not recognised as item-targeting actions the way similar actions are. Code that handles item references generically, such as map merging, can miss them and leave their targets pointing at the wrong item. They should behave like other item-targeting actions.

SetImmortal and AdjustWepaonMaxAngle derive only from ActionData. Each carries an item reference marked with ReferenceTo for MapDataInternal.PlayerData and MapDataInternal.SimpleCarData. Other actions that target items probably declare IItemId, and shared code probably relies on that interface to find and adjust their ItemId, for example during a merge. Another action's ApplySpecificMergeOffset override remaps only its ButtonId, not its ItemId, which suggests ItemId is handled in a common place for IItemId implementers. These two classes therefore fall through that handling. I could write a per-class merge override that remaps ItemId. Declaring the interface is simpler and keeps one code path. I still need to confirm that each class exposes a public int ItemId matching the interface.

This kind of fragmentary fix suggests other actions may have the same gap, so I want to check the rest of the action classes for item references that lack IItemId. A test should merge a map that contains both actions and assert that their ItemId is offset exactly once. A double offset would show up if any override also remaps ItemId.